The settings-saving routine leans on Visual Basic runtime helpers for a plain string comparison and for exception bookkeeping, and it ends with a redundant return. It should read as idiomatic C# with no dependency on those helpers, while saving and error reporting behave the same.

Right now the loop over val[2] through val[10] uses Operators.CompareString with a false flag to check whether each flag is exactly "1". If not, it writes "0". The catch block calls ProjectData.SetProjectError, copies ex into ex2, prints ex2.Message, and then calls ProjectData.ClearProjectError. With a false compare-mode argument, CompareString is probably an ordinal, case-sensitive comparison, so the C# inequality operator on strings gives the same answer. I still need to check how it treats null against "1". I expect null to be unequal to "1" in both cases, so a null entry still becomes "0".

The ProjectData calls only track error state for VB-style error handling. Nothing here reads that state back, so I can drop them and use ex directly. The trailing return at the end of a void method does nothing. The user-facing message text and the fOut?.Close() call stay exactly as they are. A test should pin down that values other than "1", including "01", " 1" and null, are written as "0". It should also check that a write failure still prints the same message followed by the exception text.